The SoGetPrimitiveCountAction wrapper does not compile, so the assembly it belongs to cannot be built. The native-forwarding methods fail to resolve: the counters, the increment/add helpers, the decimation setters and getters, and the approximation and 3D-text flags. The file also imports a namespace that probably does not exist. I want the file to build cleanly and each method to call its native counterpart with the same arguments and return handling as now. This matters because primitive counting and decimation control are unusable from managed code until the wrapper compiles.

Every wrapper in this class has the same shape. It takes the UnmanagedHandle, casts it to a global::SoGetPrimitiveCountAction pointer, and passes it, with any extra argument, to a native entry point on global::Module1 with a short name such as cxis or cxik. After that it calls GC.KeepAlive(this) so the object cannot be finalized while the native call is still running. The boolean getters compare the integer result against zero. The boolean setters turn their argument into 1 or 0 first. GetDecimationType casts the native integer straight to SoDecimationTypeElement.Types.

The problem is how each call is written: (global::Module1.cxis)(...). C# reads a parenthesized dotted name followed by an opening parenthesis as a cast. The compiler therefore treats global::Module1.cxis as a type and tries to cast the argument list to it. That fails, because cxis is a method and not a type. GetDecimationType is worse, since it reads as two casts in a row. The file also has a using for IXLAVIK.Inventor.Inventor. That namespace probably does not exist, which is another build error. I still need to confirm that nothing in the file depends on it.

The fix is to call each member directly, as global::Module1.cxis(...), and to drop the stray using. I could keep the parentheses and add a second pair so the parser stops seeing a cast, or wrap each call in a delegate. Both would be noise for no gain. A plain invocation is also how the neighbouring files call Module1 members, for example Module1.SoGLObjectCache_new and Module1.SoLDMTileVisitor_isCulled, so it matches the rest of the project.

Precedence needs a check wherever the call sits inside a larger expression. In GetDecimationType, (SoDecimationTypeElement.Types)global::Module1.cxik(...) is correct: invocation is a primary expression, so the enum cast applies to the returned value and not to the method group. In the boolean getters, the invocation binds before != 0, so ContainsNoPrimitives, ContainsNonTriangleShapes, CanApproximateCount and Is3DTextCountedAsTriangles still treat any non-zero result as true. In SetDecimationValue, the cast of the managed Types to global::SoDecimationTypeElement.Type is an argument and is unaffected. The GC.KeepAlive calls and the int conversions for the bool setters stay as they are.

Other files in the project are being filled in around the same time, with field initialisers, constructors and native calls. I should build the whole solution and not only this file, and check that each Module1 entry point used here (cxif through cxjf) really exists with a matching signature. Once the cast errors are gone, a missing member or a wrong parameter type would be the next error to surface.

A build is the first test. After that I want a small runtime test. It should apply the action to a scene with a known number of triangles, lines and points and check GetTriangleCount, GetLineCount and GetPointCount. It should check that an empty scene gives ContainsNoPrimitives as true. SetDecimationValue followed by GetDecimationType and GetDecimationPercentage should return the same values, which guards the enum mapping. Toggling SetCanApproximate and SetCount3DTextAsTriangles should be reflected by CanApproximateCount and Is3DTextCountedAsTriangles.